Saving an existing diabetic record sends its four date fields (plan date, revision date, HB date and BMI date) to the database differently from when the same record is first created. An empty or unset date can end up stored differently depending on whether it was inserted or updated. Updates should treat these dates exactly as inserts do, so the stored values stay consistent.

The insert path runs every parameter, DataPiano, DataRevisione, DataHB and DataBMI included, through database.CheckNull with the sentinel "-1232356". The update path in modifica assigns item.datapiano, item.datarevisione, item.datahb and item.databmi straight to their parameters. The existing comment already warns that this lets an insert and an update of the same item send different values. For dates this matters most. An unset date probably comes through as a placeholder value that CheckNull turns into a database null, so on update it can be written as a real date. I haven't confirmed exactly what CheckNull maps, so that is worth a look.

The fix is to wrap those four date assignments in database.CheckNull with the same sentinel the insert uses, and to update the comment so it says only the non-date values are still assigned directly. I'm leaving the other fields in modifica (altro, dosaggiohb, bmi and the rest) alone for now. Changing them could alter how existing data is written, and they should be looked at one by one. USER_UPDATE stays as it is. A test should insert a record with empty dates, update it without changes, and check that the four date columns read back the same. It should also confirm that a record with real dates keeps them after an update.